Dialogue lookups crash with a null reference when a speech chain has no translation block for the current language, and IsLatin reads the language straight off the manager instance. Missing translations should yield no lines rather than an exception, so incomplete localisations stay playable.

When a chain is found, the speech lookup indexes speechData.block by the current language and immediately reads .lines. If that language's block entry is null, which is likely for partly translated content, it throws a NullReferenceException instead of failing quietly. I want it to check the entry first and return null when it is missing. That matches what the method already returns when the chain id isn't found, after logging "Couldnt find speech chain". Callers should already treat null as "nothing to say", but that still needs a look.

IsLatin also reaches into instance.currentLanguage directly. I'm switching it to the GetCurrentLanguage() accessor so it goes through the same path as other language queries, probably one that copes with a missing instance. A test should pin down that a chain lacking the current language's block returns null without throwing, and that IsLatin is true only for language values below 6.